The test player that answers Mono's file dialogs sometimes hangs. When a dialog opens on a folder that holds pictures, answering it while the dialog is still making thumbnails can leave everything waiting for ever. Today this is avoided only by pausing a second before each answer, which slows every dialog and is still not a guarantee. Dialogs should be answered as soon as it is safe to do so and never hang, including when the same folder is opened a second time or the dialog is cancelled. The fabric-folder test should cover opening a picture again from a folder it has already visited.

Right now, when a click opens a common dialog, the player starts a Forms.Timer with a 1000 ms interval. Because that timer ticks only inside the dialog's own message loop, AnswerDialog runs once the dialog is up. It reads a line of input; an empty line sets DialogResult to Cancel. Otherwise it writes the answer into the active control and posts a click on AcceptButton with BeginInvoke, splitting a rooted path into its folder first and keeping the full path in typed for the next round. The second of waiting is only there on the hope that the dialog has finished listing its folder by then.

The real hazard is in Mono's dialog. It lists the folder on one thread and then makes picture thumbnails on another. That second thread holds a lock while it waits on the dialog's thread. If a click closes the dialog in that window, the close waits for the lock and never gets it. A fixed delay cannot rule this out, because a folder with several pictures, or a slow machine, can take longer than a second. So I want to answer only when the dialog is provably idle, and to keep it idle until the click has gone through.

I'll add a check, Listed, that reaches into Mono's non-public state by reflection through a small helper, Hidden, which tries a field, then a property, then a parameterless method. The check finds the dialog's ListView and its thumbCreator; if there is none yet, the dialog is still listing. It then tries Monitor.TryEnter on the creator's lockobject; failing means thumbnails are still being made. While holding the lock, it walks the items' FSEntry objects. If any entry is an image file with no Image yet, the dialog is not done. In every not-ready case the check returns null, so AnswerDialog returns and the timer tries again. Since this is now polling a real condition, I can drop the interval to 100 ms.

One edge case is a picture Mono cannot read: it never gets a thumbnail and would block answering for ever. So an entry without an image counts as pending only if Readable succeeds in building a System.Drawing.Bitmap from it, the way the dialog would. When the dialog is ready, the lock stays taken. The posted click releases it with Monitor.Exit in a finally. Both the tick and the posted delegate run on the dialog's UI thread, so entering and exiting on the same thread holds.

Cancelling has to go through the same path. Instead of setting DialogResult directly, I'll pick CancelButton for an empty answer and still click it while holding the lock. The text is written only when the accept button is the one clicked. The reasoning about clicking after the tick stays the same: the timer does not tick while its handler runs, and a message box raised by the click still has to be answered.

The test should pin down a second trip into a folder full of pictures. The restart gets a third answer, "c.bmp", and after choosing b the test clicks FolderOpen again and expects PreviewName to read "c". The unreadable notes.txt and the missing file stay in the same run. I should probably also check that the reflected member names match the Mono version the project ships with.